Saving a text file into StreamingAssets does nothing today. The write method takes a path, content and an optional environment, but its body is empty, so nothing reaches disk. A saved file should land where the loader reads it, with the same environment-aware path, including when the folders under it do not exist yet.

The loader in this class resolves a path with GetStreamingAssetPath(path, environment) and then prefixes Application.streamingAssetsPath. The write method that takes path, content and environment has an empty body, so callers think they saved something and nothing happens. I'll make it mirror the loader. It resolves the same environment-specific path and builds the full file path under streamingAssetsPath the same way. It creates the parent directory first, because nested or environment folders may not exist on a fresh install, then writes the content with File.WriteAllText. This is a synchronous write rather than a coroutine and promise like the loaders use, which keeps it simple. A URL-style path containing "://" cannot be written this way, so that case still needs a look.

I am also qualifying Application as UnityEngine.Application in the loaders and the writer. Another file brings a Scene type into the test host and sets UnityEngine.Application paths there, and an AlreNor Application-like name may clash. Full qualification avoids that ambiguity. A test should write a file, check that the directory was created, and check that loading the same path returns the content, per environment.